When the two reference points used to work out the rotation are the same point, both offsets are zero and the computed angle becomes "not a number". That invalid angle then drives the rotation of the placed layers, and the result is broken. In this case no rotation should be applied, and the rest of the placement should go ahead normally.

Right now deltaY and deltaX come from the two points sessionSet and bfq. Their ratio goes through ActivityService.DetachCommand and ToDegrees to give sourceAngle. Then rotationAngle is set to targetAngle minus sourceAngle. This is plain double division. A zero deltaX gives an infinite ratio, which the angle function probably turns into a finite angle, so I leave that case alone. When both deltas are zero the ratio is NaN. NaN passes through every later step, so rotationAngle ends up NaN and the rotation applied below uses it.

I could guard the division itself. But checking rotationAngle once, right after the subtraction, catches a NaN from either sourceAngle or targetAngle in one place. When it is NaN, I set rotationAngle to the value ConfigSettings.bts returns for the no-rotation case. That lookup is unclear to read, so it needs a quick check that it really means no rotation. I also update the comment above the deltas so it matches the new behaviour. A test should cover three cases: coincident points give no rotation and no NaN, a vertical pair still gives a finite angle, and ordinary points give the same angle as before.